When a spreadsheet being imported into people has the same header twice, for example "موبایل" appearing in two columns, the import fails on the repeated name and nobody gets saved. A repeated header should be tolerated, and the columns after it should still be read, so that real sheets with duplicate headers import normally.

The importer builds a DataTable from the first row of the worksheet. For each header cell it calls dt.Columns.Add with the cell text, and only a null cell falls back to Columns.Add() with no arguments, which gives a generated default name. A repeated header therefore asks the DataTable for a second column of the same name, and DataTable does not allow that. This is probably what breaks the import. The fix is to treat a repeated name the way a blank one is already treated: if dt.Columns.Contains already reports the text, use the generated name. That keeps the column count and column positions lined up with the sheet, which a skip or a rename scheme would not do as easily.

The existing test for importing people should use a sheet with "موبایل" twice. The second column holds a value in one row and is empty in the others. The test still needs to check that the rows with a name are saved, that the nameless row is skipped, and that the address column after the duplicate is still read correctly.